Filing suggestions stop searching too early. When the luggage tag lookup returns an empty list instead of null, we never retry with the other firm ID and never query the server, even when IsForce is set. When the conversation-thread lookup returns an empty list, we exit before trying the people-based lookup. Separately, a conversation index shorter than 44 characters makes thread-key caching fail outright. Each later lookup should run whenever the earlier ones found no locations, and short conversation indexes should be used as they are. That way users get suggestions where data exists.

In GetFilingSuggestion, the guards after each GetHistoricalSuggestions call compare Count() in ways that cannot mean what they seem to. The test "0 > htLocations.Count()" is never true because a count is never negative. So the firm-ID retry and the IsForce server query run only when the result is null, and an empty array counts as success. The conversation-thread step has the opposite problem. "0 <= Count()" is true for every non-null array, so an empty result still jumps to ExitMethod and the people-based step 4 never runs. The comments beside these guards already describe this behaviour, though they do not say whether it is a bug or intent.

My fix is to change the comparisons so they describe "found nothing" and "found something". Both retry guards become null or Count() == 0, and the thread exit becomes non-null and Count() > 0. I considered treating only null as "missing" everywhere. That would leave the empty-array cases broken, and the store clearly does return empty arrays. I'm also rewriting the comments so they describe the new behaviour rather than the old quirk. Nothing else in the flow needs to change. The retry still resets LUGGAGE_TAG to tag.TagWithFirmID, and IsForce still gates the server call.

In the conversation-index code, Substring(0, 44) throws when the string is shorter than 44 characters. The catch below then returns false without caching anything. Guarding on length keeps the first-44 truncation for long indexes and uses shorter ones whole. A length of exactly 44 skips the Substring call, which gives the same result anyway.

Tests should check four things. An empty tag result triggers the firm-ID retry. Two empty results with IsForce set reach the server query. An empty thread result falls through to step 4 while a non-empty one exits. A short ConversationIndex is cached unchanged instead of failing.